When an appointment entity is loaded, we cannot tell whether it already broke domain rules at that point. Callers such as the scheduling and portal flows need that answer, and they also need to know whether the check has been done at all.

The appointment entity in AppService.DomainLayer.Appointments.Common.Entities has no record of the rule results from load time. Anything that wants to tell "was invalid from the start" apart from "became invalid through edits" has to re-run the rules or guess. I want the entity to carry the collection of IDomainRuleResult from the load-time check, settable by whoever performs that check. That means adding the using for AppService.Frameworks.DomainModels.DomainModels.Rules. A derived read-only flag sits next to it.

The flag is a nullable bool on purpose. When no results have been attached, it stays null rather than false, so "not checked" is never confused with "checked and clean". When results exist, it is true if any of them has IsValid false. An empty collection gives false. A test should pin down all three cases: null results, all-valid or empty results, and at least one invalid result. The code that loads appointments and runs the rules still needs a look to see where the collection should be assigned.